The winch code carries small readability problems: the attach method's parameter has a vague name, and a drag-force local is computed in the pull routine that nothing seems to read. I want this tidied as part of the wider naming and dead-code cleanup, with winch behaviour left exactly as it is.

AttachWinch takes a GameObject called obj and uses only its position. It casts a ray that starts 2 units behind it along world Z, points along +Z, and anchors on the first collider hit within 500 units. Calling the parameter target says what the object is for. Only the name changes; the ray math, the 500f range and the call to the parameterless AttachWinch all stay the same. In the pull logic, after dir is normalized toward _hit.point, a Vector3 force is built from dir and dragForce. I need to confirm that nothing later in the method reads force. The nearby comment mentions "the added force", so whatever applies that force must build it by some other route. If nothing reads the local, dropping it removes noise and a likely unused-variable warning.

I'm not touching dragForce itself or the velocity overwrite, because changing those would change behaviour. No call sites should need changes, since C# callers pass the argument by position, though a named-argument call would break and is worth a quick search. A test only needs to show that attach and pull act as they did before: the same anchor point and the same motion toward it.